This Qualcomm decoder source file will not compile. It imports several namespaces, including the IeTypes family, Framework.MessageManipulation and Norrira.Internal.Common, that the build probably cannot resolve. I want it to build cleanly again without any change to how it decodes, so the Qualcomm decoder assembly can be built and used.

The file opens with using directives for NORRIRA.Decoder.Messages.Qualcomm.IeTypes and its Builder, Enums, TdsEnums and WcdmaEnums sub-namespaces, plus NORRIRA.Decoder.Framework.MessageManipulation and Norrira.Internal.Common. A using for a namespace that nothing declares is a compile error even when no type from it is used. The types this file needs probably come from its own NORRIRA.Decoder.Messages.Qualcomm namespace or from the imports that stay: System, System.Text, System.ComponentModel, NORRIRA.Core, NORRIRA.Decoder.Framework, its MessageIdentification namespace, NORRIRA.DataModel and NORRIRA.IdentityRepository. I could declare empty namespaces to satisfy the imports, but that would only hide dead references, so I'm dropping the directives.

The risk is that some identifier in the body really resolved through one of the dropped namespaces. I still need to check that every type name compiles against what remains. Sibling Qualcomm log record bases carry the same stale imports and need the same cleanup. The test is that the project compiles and that decoded output for these messages stays the same.